The match statistics code has clutter that makes it hard to read and maintain. Several calculations fetch event lists they never use. The forced-defensive-shot calculation does work whose result is thrown away. Some names are misspelled or misleading: a counter of counted safety attempts is named as though it counted fouls, and "forced" is misspelled. Related misspellings appear in method names elsewhere in the engine. Please tidy this up without changing any statistic's value, so the next person can follow the safety logic and trust the names.

Right now CalculateBpi, CalculatePpi, CalculateBpasi and CalculatePpasi each begin by reading AllRackEvents into a local called evts. Each then works only from AllRackEventsByPlayer(pl), so evts is never read. The forced-defensive-shot method has more of this. It builds eventsByOpponent and never uses it. For every safety it also builds eventsByBothUntilSafety, the opponent's events before that safety, and passes it to PlayerFoulRunCount to get oppFoulCount. But the branches only look at playerFoulCount, so that second foul-run count is computed on every safety and then dropped.

The names cause their own confusion. The counter foulsForception goes up in two places. One is when the player already has two or more fouls in a row and plays a safety that is not LEGAL_NO_BALL. The other is when the opponent shoots after the safety. In both cases it counts attempts that go into the denominator, not fouls. The method returns it as the third tuple element, and the existing comment already calls that "counted attempts". forecedDefensiveShotsRatio is misspelled, and eventsByPlayerUnTilSafety has odd capitalisation. Elsewhere in the engine, TakeScreenshoOfScoreboard, PlayerBeakingFoulCount and AddLocalAreNetworkLoggingLine carry typos. There is also a redo path that peeks at the next RackEvent's Intent into a local that nothing reads.

My plan is to delete the unused locals and rename the misspelled and misleading ones. Someone could argue for keeping the opponent foul count and wiring it into the logic. Nothing in the current branches suggests it was meant to affect the result, though, and changing the statistic's definition belongs in a separate decision. This pass should be behaviour-neutral. I am also dropping the explicit double cast on the denominator. Once successes is cast to double, the int denominator is promoted anyway, so the quotient is unchanged, and that includes the case where no attempts are counted.

One edge case needs care. Removing reads of AllRackEvents is only neutral if that getter has no side effects. It probably just builds a list from the racks, but I will confirm that before deleting the reads. The same goes for AllRackEventsByPlayer(opp), which I am dropping in two places. The Peek in the redo path only inspects the stack and does not pop it, so removing it does not change what redo does next. In the forced-defensive method, I need to check the part of the loop between fetching nextShot and the end of the foreach. That confirms oppFoulCount and eventsByBothUntilSafety really are unused there before I take them out.

The method renames will break callers, so every call site has to follow. That includes the scoreboard screenshot call and the LAN logging calls around the IP address lookup and the match-state broadcasts. Any XAML or view-model bindings that reference these by name need a search too. PlayerBreakingFoulCount is private, so its callers should all be in the same class.

For tests, what matters is that every statistic comes out exactly as before. On a few recorded matches, I would pin down the BPI, PPI, BPASI and PPASI tuples for both players. I would also pin down the forced-defensive tuple of ratio, successes and counted attempts. That fixture should include a player who reaches two consecutive fouls and then plays a non-LEGAL_NO_BALL safety, a safety the opponent answers, and a safety that ends the match with no opponent shot. A build that compiles against the renamed members, plus a quick redo exercise, covers the remaining changes.